The Maintenance page has calendars for the service end date and the rental end date, but they are not connected to the configuration. Picking a date only fills the text box next to the calendar, so the service and rental end periods are never set. Loading a configuration does not select its end dates either. Clearing a selection also writes the calendar's display date into the box, as if a date were still chosen. A picked date should set the end period, a loaded configuration should show its dates, and clearing a date should mean no end date.

Today ServiceEndPeriod and RentalEndPeriod are plain UInt32 pass-throughs on the view-model. Their comments say no date or text form is built from them. Other periods here have a text form in days or weeks, with UInt32.MaxValue shown as empty. The end periods have nothing the calendars can bind to. The page's SelectedDatesChanged handlers only write ToShortDateString into the text boxes. When the selection is cleared, they write DisplayDate, so an empty choice looks like a date.

The locator's RTC counts seconds from 1970-01-01 UTC, so 2 January 1970 is 86400. I am adding nullable DateTime properties, ServiceEndDate and RentalEndDate. The getter returns null when the stored period is UInt32.MaxValue and otherwise adds the seconds to a UTC 1970 origin. The setter maps null back to UInt32.MaxValue. A date becomes the whole seconds since the origin, and the setter goes through the existing period setters so RentalEndPeriod still raises its own notification. I prefer a nullable date to the day/week text pattern because SelectedDate on a Calendar binds straight to DateTime? and null fits the unset value. The calendar hands back a date with no kind; subtracting the origin ignores kind, so the picked day is read as that day at midnight UTC. UpdateVM raises a list of change notifications after loading. Both new names have to be added to that list, or a freshly loaded configuration won't select its dates. The cleared-selection branch in the page handlers should empty the box instead of writing DisplayDate. The doc comments on the raw periods should point to the new date properties.

A test should set ServiceEndDate to 2 January 2030 and expect ServiceEndPeriod to be 1893542400. Setting it to null should give uint.MaxValue. It should then load data whose rentalEndPeriod is 1893542400 through UpdateVM, expect RentalEndDate to equal that date, and expect ServiceEndDate to be null for the unset default.